The email-filing dialog code still carries several bare bug-tracker reference comments, such as "Fixing bug#118680" and "Bug Fixing:#118677", scattered through its fields, constructor, load handler and owner-selection logic. They say nothing about what the code does and clutter the file. These markers should go, with behaviour left exactly as it is.

The class in the BrivoRia namespace has several one-line comments that only cite bug numbers. They sit above the NameString field, above the HasMultipleSelects check in the constructor, above the strName check, above the default-subject block in the load handler, and in the owner-selection code after SelectedOwner is read from comboBoxOwner. Each of these places except the NameString field already has, or is next to, a plain comment explaining the intent. Examples are the note that one name and description cannot describe several emails and "Set the default value for the subject field". So the ticket numbers add nothing a reader can act on.

I only delete those reference comments and leave every statement and descriptive comment alone. Rewording the nearby explanations is tempting, but it is outside this cleanup. No logic, signature or field changes, so no other file needs touching and no new test is needed. A build plus the existing checks is enough to show that behaviour is the same. Three blank lines near the owner check stay, which is harmless.